The race results tests check the scoring only from inside the process. Nothing plays a career race end to end the way a player does. That path runs from the menu through a race that runs out of time, the replay, the lite game's offer and the results screen, then on to the leaderboard submission and its name prompt. I want a test that plays this path and confirms the score ends up in the saved leaderboard. It should also show that an empty name is refused.

The existing tests in RaceResultsTests check the best score and name that the leaderboard keeps, such as "ACE". They do not drive the real flow through PlayProcess. I'll add a fact that starts a career race from a fresh data folder. It closes the intro popups and steps through course and track select with UIBotBar/UIRightArrowBtn. After a short wait it pauses and resumes, because resuming puts the race at the game's pace, which is double time. Then a long wait lets the time run out and the replay play. The lite offer is dismissed with UILeftArrowBtn.

In the results I'll assert the title "Race result", a time left of "00:00:00" and a total score of "0". I'll also check the question about submitting scores automatically. Then I type an empty name and expect "This name is not valid." After that I type ACE, check UITextNameValue, and move on to select_course. The final check reads leaderboard.json in the data folder and expects "name":"ACE", which proves the value was saved to disk and not just displayed. The log must contain no "Exception".

The output is searched only from "scene race_results" onward so that earlier screens cannot match. The wait lengths are an inference about when the race ends. If the pace or race time changes, this test will probably be the first to notice.